Two behaviours need regression coverage. After a respawn, the aft mount of a ship that has not been upgraded should stay locked, with no cannon on it. Before the game starts, the close-up camera should keep looking at a ship heading due north. Both need tests so they cannot quietly regress.

The respawn test currently stops at checking that Me is alive again and that Me.Deaths is 1. It never checks what the ship has mounted. After respawn, the count of MainCannon components in Me's children, inactive ones included, should equal the weapon count of equipmentController.slots[0]. A locked aft mount would probably add a cannon beyond that slot's list, so an equal count pins the locked mount as empty. I wait two frames first, because re-equipping after the tap may finish a frame later.

For the pre-start close-up, the existing test only confirms Me is alive and GameHasBegun is false. I set Me's rotation to Quaternion.identity, the due-north case, and run 100 frames so the camera can settle. Then I assert that the angle between CameraControl.Instance's forward and the direction to the ship is under 30 degrees. That tolerance stays loose enough for smoothing but still fails if the camera looks away from the ship.